In the bulk material registration dialog, the lot lookup on a component line also offers stock that has no lot number, so the user can pick an empty "lot". A line added at the bottom also takes its account flag from the line above instead of from the chosen item. Only real lots should be offered, and each line should carry its own item's account. Declining the "not enough stock" prompt should leave the line unchanged: no lot, and the entered quantity kept. Wrong lots and accounts lead to wrong material postings.

The lot filter in the dialog builds its where clause with "LOT_NB IS NOT NULL OR LOT_NB <> ''". An empty string is not null, so that condition passes for stock rows whose lot is blank, and those rows show up in the lot help. It has to be AND so that both null and empty lots are excluded. The same filter also restricts by item, year, division and warehouse, so I leave those parts alone. When an item is looked up on the last row with a row above it, the code copies the location columns, a cleared lot and ACCT_FG from the previous row, and it skips those columns from the item row. ACCT_FG belongs to the item, not to the location, so I am taking it out of both the skip list and the copied values. It will then come from the selected item row like the other item fields.

In the test I add a stock row for RM3001 with an empty lot in the same warehouse and location (1010/1011) that the line uses, so the bad filter would have something to leak. After the item help I assert that ACCT_FG is "0", the item's own account. For the lot help I capture the CODE values the picker receives and then pick L2612-002, which has 80 in stock against 90 wanted.

The first time, I answer No to the shortage prompt and assert that LOT_NB is still empty and USE_QT is still 90. The second time, I answer Yes and assert two things: the offered list is exactly L2612-001 and L2612-002, with no blank entry, and the quantity is cut to 80. The comment about leaving LOC_NM filling row 2's location stays with the first lookup, because that is where the move happens.